Designer code library items can point at a stale source file. For example, My Scripts writes its source file only after its scripts compile. Items built and cached before that keep the old path, usually the DLL path, so opening an item's source goes to the wrong place. Items should always reflect the library's current source file.

Right now the method looks up `itemsByAssembly` under the lock and returns the cached list straight away when the assembly is already there. `source` is resolved through `PluginManager.GetSourceFilename(library.DllPath)`, falling back to `DllPath`, only on the path that builds new items. So `SourceFilename` is frozen at whatever the first lookup found. For My Scripts, that first lookup probably happens before the file exists, and the fallback DLL path sticks for the life of the cache.

I want to resolve `source` before the cache check and, on a hit, stamp it onto every cached `DesignerCodeLibraryItem`. The alternative is to drop or rebuild the cache entry, but that would rerun the reflection over `formulaTypes` and the description work on every call, and it would replace item objects that callers may already hold. Updating the items in place is cheap and keeps their identity. It does require `SourceFilename` to be settable, which I still need to check. The update runs under `sync` like everything else here. A test should load a library before its source file exists, write the file, call again, and check that the same item instances now report the real source path.